The rewrite that turns a stored procedure's CREATE PROC into ALTER is copied inline in several places, with the same regex each time. It should live in one shared place so that every procedure update uses the same rule. Only the leading CREATE PROC(EDURE) should change. Other CREATEs in the body, such as CREATE TABLE #X, must stay untouched.

Right now this file, and a form elsewhere, each build new Regex(@"CREATE(?=\s+PROC)") and call Replace(sql, "ALTER", 1). The lookahead only matches a CREATE followed by whitespace and PROC. The count of 1 limits the change to the first such match, so a second CREATE PROC further down survives. Because the pattern is copied into each call site, a fix to the rule would have to be made everywhere. I'll put the regex into a static DataLayer.ProcedureAlter(string sql) next to SQLCalistir, where the SQL helpers already live. I'll keep the exact pattern and count so behavior doesn't change. I prefer this to leaving each caller with its own Regex because the callers then read as intent, not mechanics.

In this file both branches switch to the helper and keep the chained Replace calls on miktarSatiri and miktarKolonu, and the else branch also keeps the FROM dbo.STOK spacing variants. After that the System.Text.RegularExpressions using is no longer needed here or in the form, and it moves to DataLayer. A test should pin that "CREATE PROCEDURE" and "CREATE   PROC" become ALTER. It should also confirm that a later "CREATE TABLE #X" stays as it is and that a second CREATE PROC further down is not changed.